In the asset-type filter handler of the backlogged items list, the selected asset type code sits in a variable called `temp`. That name says nothing about what it holds, which makes the RowFilter logic harder to read. The code should state its intent clearly, and filtering must behave exactly as it does now.

When `cmbAssetType.SelectedValue` is neither null nor DBNull, the handler converts it to a string and stores it in `temp`. An empty string clears `assetDV.RowFilter`. Any other value builds a `TYPE='...'` expression, with single quotes doubled so a code like O'B still parses. The logic is correct. The only issue is the vague local name, so someone reading the filter line has to trace back to learn what `temp` is. I'll rename it to `strAssetType`. That fits the Hungarian-style `str` prefix and the `cmbAssetType` control name. I'm not restructuring anything, for example by inlining `SelectedValue.ToString()` twice, because the local keeps the conversion in one place.

This is a pure rename inside one block. Both uses, the empty check and the quote-escaped concatenation, must change together so nothing still refers to `temp`. Behaviour stays identical. An existing test, if there is one, should still pass: an empty selection clears the filter, and a value containing an apostrophe yields a valid, escaped filter.